When preparing a command for a reader fails, for example while filling parameters, setting command text or logging, the command container from the factory is never handed out and never disposed. Its connection or command can leak. A failed reader setup should release the container the way Execute already does.

In the ReadResult factory lambda, createCommand(this) returns a container. Then FillDbCommandWithParameters runs, CommandType and CommandText are set when the command is not reused, and LogDbCommand is called. Only after all of that is the container returned to the caller, which owns it from then on. If any step before the return throws, nobody holds a reference to the container. It is never disposed, and whatever it wraps leaks. Execute already disposes its container on failure, so reading should do the same.

I'll put the preparation in a try block that returns the container, with a catch that disposes the container and rethrows. A try/finally or using block would be wrong because the container must stay alive on success. I need to check that disposing a reused container does not harm cached commands. A test should make parameter filling throw, check that the container is disposed and the original exception still surfaces, and check that a successful read gets back an undisposed container.